Two private fields in the person/contact class have misleading names. The backing field for the owner ID uses a string-style prefix even though it holds an int, and the backing field behind IsMaleOrFemale reads "ManOrFemale". Because of this, readers need an explanatory comment just to avoid confusion. The fields should be renamed to match their types and their public properties. Behaviour and public names must stay the same.

At present the OwnerID property reads and writes a private int called sOwnerID. Its doc comment has to warn that it is an int despite the string-style prefix. The class uses Hungarian-style prefixes throughout: s for strings, b for bools. So the prefix here actively misleads anyone scanning the field list. Separately, IsMaleOrFemale is backed by bIsManOrFemale, which doesn't match its own property name. I'm renaming them to iOwnerID and bIsMaleOrFemale and trimming the comment to just say the value defaults to 0. Once the name is right, the warning serves no purpose.

The fields are private, so the rename touches only this class: the declarations, the two property bodies, and the constructor line that sets bIsMaleOrFemale and bMarried to false. I'll also do a project-wide search for the old names. Anything using reflection or string-based field lookup would probably break quietly, and that still needs a look. The public properties OwnerID and IsMaleOrFemale keep their names and types, so callers and any serialization driven by properties are unaffected. There's no behaviour to test beyond a build, plus perhaps a check that a new instance still reports OwnerID as 0 and IsMaleOrFemale as false.